Small amounts are formatted wrongly when the 12-digit minor-unit amount is turned into a decimal string. For example, "000000000005" comes out as "0.50" when it should be "0.05", so single-digit cent amounts show ten times their real value. They need to read correctly.

FixAmount trims the leading zeros from the 12-digit amount. When one or two digits are left, it returns "0." plus that remainder right-padded to two characters. A trimmed "5" therefore turns into "0.50". The trim removed the zero that belonged in front of the 5, and right-padding puts the zero on the wrong side. The doc comment says "0.50" for this input, so the comment records the bug as intended behaviour and has to be corrected together with the code.

Left-padding puts the zero back where the trim took it from: "5" becomes "0.05", and a two-digit remainder like "50" stays "0.50". I am keeping the existing branch instead of restructuring the method, since the longer-number path that splits off the last two digits looks correct. I still need to check how an all-zero amount arrives here. If trimming leaves an empty string, left-padding gives "0.00", which matches the comment. Tests should cover "000000000005" giving "0.05", "000000000050" giving "0.50", "000000001250" giving "12.50" and all zeros giving "0.00".